In the profile picture upload handler, a local alias `match` exists only to hold `Global.account`, and it is then written in two places. That obscures which object actually changes. The profile URL should be set directly on the shared account so the code reads plainly. Behaviour should stay the same.

Right now the handler copies `Global.account` into a local `match` and then sets `match.ProfilePicUrl`. On success it gets the result of `cloudService.Upload(imageFile.FullPath)`. On failure it gets `String.Empty`, and then `UpdateUIForProfile` runs and an alert appears. The alias adds nothing. It only suggests a lookup that never happens, and a reader has to trace it back to see that the global account is the object being modified. I plan to drop it and write to `Global.account.ProfilePicUrl` in both places. The nearby files get the same treatment of dead locals, a redundant cast and a duplicate assignment.

The order of steps should not change. The URL is set only after the upload returns, the catch still clears it, refreshes and shows the alert, and the refresh still comes after the database update. One subtle difference is that `Global.account` is now read at each use instead of once at the start. It could be reassigned during the `await`, so that code probably needs a look, though a swap in the middle of an upload seems unlikely. A test should confirm that the account gets the uploaded URL on success and an empty string on failure.